Tables stored through the file storage service and read back should keep their column values intact. Decimal, Guid, byte array and short columns need to come back with the same value and type they had when stored. Callers rely on GetTable returning what StoreTable was given.

FileStorageService writes a DataTable to a folder with StoreTable and rebuilds it with GetTable. I need to check how it writes and parses each column. The existing tests probably only cover the common types, such as strings, ints and dates. A decimal, Guid, byte array or short column could come back as a string, as a different numeric type, or not be read at all. That is likely wherever the value conversion only handles a few known types. I want every column type to survive the round trip, so I'll look at the serializer and reader and make sure each of these types is written and rebuilt explicitly. That is better than relying on a fallback to string.

The test should build one row with 12.5m, a fresh Guid, a two-byte array and (short)3, store it, and compare the ItemArray of the table read back. Assert.Equal on object arrays compares the byte arrays by content and checks the exact type of each value, so a short read back as an int would fail.